Glow feedback on buttons is assigned with many different names for the same meaning. This view model uses On and Fail. Other view models use Glowing, Ok/Nok, Green/Red, IsOk/HasError and On/Off. Because of this, success and failure look different, or fail to show, depending on which screen the user is on. The code is also hard to keep consistent. The AccessManager log save/get/set actions should report success and failure with the same glow states the rest of the application uses, OK and Error. The user should then see the same result cue everywhere.

In this AccessManager view model, every action sets a glow-state property when it finishes. These are the CSV and XML log export, Get/SetLogEnabled, Get/SetLogDelay and Get/SetLogDelayMode. A success path assigns GlowBehavior.GlowState.On. Every failure path assigns GlowBehavior.GlowState.Fail. That covers an exception from the save, a false result flag, a missing result payload, a timeout and a reader error code. Each path also publishes a StatusDataClass message with an Info or Error type, and that message matches the glow it sets.

The problem is that the glow enum has been used with many synonyms across view models: On/Fail here, Glowing/Error in the GPIO screen, Ok/Nok, Green/Red, IsOk/HasError and On/Off elsewhere. I am standardising the enum down to a small canonical set, OK, Error and None. That means every view model has to move to those names, and this file is one of them. Once the old members are gone, the On and Fail references here would probably stop compiling. Even if some old names are kept for a while, leaving them here would keep the inconsistency I'm trying to remove.

The mapping for this file is direct. On becomes OK and Fail becomes Error. Nothing here represents a neutral or reset state, so None is not needed. I am not touching control flow, the status messages or the order of assignment and publish. Only the enum member changes, so the Info/Error message and the glow on each branch still agree. I considered adding mapping helpers or keeping the old names as aliases marked obsolete. That would only move the inconsistency around. Renaming at the call sites keeps each branch obvious and matches how the other view models are being converted, for example OKGlowState and GetConfigurationGlowState moving from Ok/Nok to OK/Error.

I need to find every branch, because these methods nest several levels deep and each level has its own else. GetLogEnabled, GetLogDelay and GetLogDelayMode each have four failure exits: no data, bad result flag, timeout and reader error. The setters have three. The CSV save splits on whether exception is null. The XML save uses a try/catch. Missing even one Fail would leave a stray old member. A project-wide search for GlowState.On and GlowState.Fail should come back empty in this file afterwards.

Beyond this file, the GlowBehavior enum itself has to change, along with any XAML triggers, styles or converters that key on the old names as strings. Those still need a look, because a string comparison in a style would not be caught by the compiler and would silently stop glowing. The remaining view models not yet converted need the same treatment. Where On/Off was used, Off maps to None, not Error.

For tests, I want the branches of each log operation covered. A successful Get/Set should leave its property at OK. Each failure path, whether timeout, non-zero result flag, reader error code or no data, should leave it at Error. The CSV and XML save should give OK on success and Error when the save fails. At the UI level, it is worth checking that the glow behaviour renders OK and Error visibly, so the renamed values are actually styled.